The serialization classes name the boolean read at the start of Deserialize inconsistently: isPacketNull in some, bitAware or negate in others. In each case it is the same leading flag, and it is rejected when true. The name isPacketNull also states a meaning the code does not establish. Maintainers want one neutral name used in every Deserialize so the shared pattern reads the same everywhere.

Today this Deserialize reads a native boolean into isPacketNull and throws FormatException if it is true. Every later field read then passes isPacketNull == false, and that is always true at that point. Here that means the reference read for C2TextureLib and the string read for TextureSet. Sibling classes use the same shape under other names, such as bitAware and negate. The name claims a meaning ("null record") that the logic does not prove; all we know is that it is a leading flag that must be false. I'm renaming it to leadingFlag in this class and across the other serializers. I keep each file's existing expression form, == false or !. I'm not collapsing the arguments to a literal true, because keeping the variable preserves the visible link to the flag. The comment here also needs rewording so it talks about a true leading flag, not a null record.

Behaviour must not change. The same throw happens on true, the same values are passed to the readers, and indices 3 and 5 through 7 still throw. A test could feed a leading true and expect FormatException, then feed false with indices 2 and 4 and check that both fields are populated.